Error logging fails on a fresh install. The daily system and application error logs are written under Log\SystemErrorLOG and Log\AppErrorLOG beneath the startup folder. Nothing creates those folders, so the first error written to a log fails whenever they are missing. Logging should work out of the box without anyone creating folders by hand.

Today both WriteLogFileSysError and WriteLogFileAppError build a folder path from Application.StartupPath plus Log\SystemErrorLOG\ or Log\AppErrorLOG\. They build a dated file name (SysEr-yyMMdd.log or AppEr-yyMMdd.log) and hand it to WriteLogFile with the Unicode code page. The comments even admit the folder must already exist. If it doesn't, the write probably throws. That is worst in the SysError path, which the form calls from inside its catch block, so a logging failure there would escape the handler.

The simplest fix is to call Directory.CreateDirectory on the folder path in each method before building the file path. It creates any missing parents such as Log and does nothing if the folder exists, so I need no Exists check and there is no race. I could put it inside WriteLogFile, but that gets a full file path, so I keep it next to the folder path. I'll also update the comments. A test should delete the Log folder, trigger an error, and check that the dated file appears. The new test's Dispose already removes Log afterwards.